No test covers what happens when node-facing steps run in simulation inside a simulated system set. Today it is unproven that such steps stay away from any node, and unproven that they leave no report files behind. This matters because operators dry-run sequences with no hardware connected. They need every such step to succeed without touching a node and without dropping calibration or configuration files in the run directory. That applies to the presence check, user configuration, set-by-percentage, display, save-calibration and save-config-to-CSV/PDF steps. A test should pin this behaviour down so it cannot regress.

The surrounding tests in this class build a system set from a device file and add steps through typed prototypes. They wire outputs to inputs with StepSetRun.Map and check the ordered list of "name:Outcome" strings that set.Execute returns. Each of the node steps has a Simulation flag on its prototype. Dna2SystemSet also takes a simulation argument, which probably means no real node bus is attached. What is missing is one scenario that runs the whole node-facing family together with simulation on. It should confirm that nothing fails for lack of a connected node.

I want a single test rather than one per step, because the claim is about the family as a whole. A fixed-input string step produces the serial "SN-4". I map it into the two steps that write files: save-calibration takes it as "Instrument serial number" and save-config takes it as "Serial number". If either step did write, its file would probably be named after that serial. That lets me assert there are no "SN-4-*" files in set.Run.Dir. That is a tighter check than looking for any file at all, since the run directory may hold other artifacts.

I set ContinueAfterError to true on purpose. If one step wrongly tries to reach a node and fails, the run still goes on. The outcome list then shows exactly which step broke, instead of stopping short and hiding the rest. The expected sequence lists all seven steps in order, each as Succeeded. The save-config step also needs a JSON config path, and I reuse the existing ConfigFile helper with NodeIds.HandlerXAxis for that. The percentage and display steps target Axis_MaxSpeed at 50 percent. These are realistic parameters, so I am not testing a degenerate input that might short-circuit before the simulation branch is reached.

The assertions should pin down two things: every step succeeds, and neither report file appears. I should check how the save steps build their file names, so that the "SN-4-*" pattern would really match a written report. Otherwise the empty-directory assertion passes without proving anything. If simulation turns out not to suppress the writes, the step implementations need fixing. No other file changes are planned beyond this test.